The currency-pair settings panel in PrineLia.UI no longer builds against the current BrameVan libraries. Its references to global data, the converter utility, the validation utilities, amount validation and the case-insensitive string prefix and suffix checks do not resolve or match any overload. The panel needs to compile again with no change in behaviour. Trade sizes, market ranges, show sizes and max notional must validate exactly as before, and metal pairs must still skip the automatic unit shortcut. The UI library is being brought under build and test, and this file is one of the things blocking it.

The panel reaches shared state through partial names such as GlobalData.AppData.OptionsObj, GlobalData.ApplicationInfo.ProductCode, GlobalData.ProductCodes.FXIESPPro, GlobalData.MetalsRepository and Portable.Utils.Converter. The file imports BrameVan.Portable.GlobalData, so AppData and ApplicationInfo are types inside that namespace. A bare GlobalData or Portable prefix does not resolve from inside PrineLia.UI, because nothing makes BrameVan.Portable an enclosing or imported scope. The file also has a plain using of BrameVan.Common.Utils.ValidationUtils. That looks like a type rather than a namespace, and an ordinary using directive cannot name a type.

I'll write these references out in full as BrameVan.Portable.GlobalData.… and BrameVan.Portable.Utils.Converter. An alias for GlobalData at the top would also work and would be a smaller edit. The sibling file holding ValidateAmount already moves to the full BrameVan.Portable.GlobalData form, though, and I want the two to read the same way. For ValidationUtils, turning the directive into using static keeps its members reachable unqualified, which is how the rest of the file presumably calls them. It also avoids touching each call site.

Amount.IsValid now takes its error argument as out, not ref. There are seven call sites: the execution-range cell edit, the trade-size list loop, max notional, the default amount, max show size, and the two dealt-amount validators. Each has to switch to out. I need to check what the out value now holds on each path. In the dealt-size validator, the decimal-separator check runs first and sets ErrorMsg. The && short-circuits when that check fails, so IsValid is never called and the message survives. When IsValid does run and fails, the message is overwritten anyway. The amount validator near the end passes ErrorMsg to GetDisplayText unconditionally, so on success it translates whatever IsValid writes out. That is probably empty, but it still needs a look to confirm the result is harmless.

The string calls EndsWith(";", true) and StartsWith("columnMarketRange", true) match no framework overload. The available form takes an ignore-case flag plus a CultureInfo. I'll pass null as the culture, which falls back to the current culture. The comparison stays case-insensitive, and the literals ";", "columnMarketRange" and "columnFillAtMarketRange" have no case-folding quirks. The range bounds stay as they are: 0 to 999 for market range, and strictly above 0 up to 999 for fill-at-market.

Nothing here should change behaviour. ESP Pro still collapses the trade-size, default-display and other rows. HideOrderEntry still hides the price-ladder rows. Metal pairs still hide copy-to-all and disable the term-currency range checkbox. ShouldAppendAutomaticUOMShortcut still returns the negation of IsMetalCurrencyPair. Other files in the library get matching fixes: the price grid's view and RFS state names, and ValidateAmount's optional callback. Those are handled separately, and I'll rely on the full build to catch anything that remains.

Most of this file is WPF event handling, so tests are better aimed at the rules underneath. A test should fix that Amount.IsValid reports failure through its out parameter as a message key, which the panel then translates. It should also fix that a metal pair suppresses the automatic unit shortcut while a non-metal pair keeps it. If the range validator can be reached without a window, cases for 0, 999 and 1000 on both column prefixes would fix the boundaries. A mixed-case column name would fix the case-insensitive matching.